Two methods in the SCL file generator always return false, even when they have done their work: the one that inserts a Private part into an IED, and the one that updates logical nodes for a function type. Callers cannot tell success from failure. Also, when a function block type contains an apostrophe (for example a name like O'B), the logical-node lookup breaks and the node gets no Private part. Both methods should report success truthfully and handle such names.

In the Private-insertion method, bSuccessStatus starts false and nothing ever sets it after the InsertBefore call, so the method returns false whatever happens. The same holds for bStatus in the larger method that updates the LN matching the function type. I'll set bSuccessStatus to true right after the insertion, inside the branch where it really happens. For bStatus, I'll set it once the update block has run, at the end of the enclosing branch. Callers that until now got only false may start branching on the result, so I should check how they use it.

The lookup is a bigger problem. The XPath splices sFBType into a single-quoted literal, as in contains(@lnType,'...'). A type with an apostrophe closes the literal early, which makes the query invalid. One option is to escape the value with an XPath concat() expression, but that is fiddly and easy to get wrong. A simpler approach is to select every LN under the LDevices that has an lnType attribute, then filter in code with an ordinal IndexOf of sFBType on GetAttribute("lnType"). That keeps the substring semantics of contains() and never puts user data into the query. The rest of the loop body, which appends the element before DOI, stays as it is.

The test should generate from two applications, one with a normal breaker and one whose IED and lnType contain an apostrophe. It should check that the LN with inst 5 gets the expected Private, which shows the quoted type is matched. It's worth adding an assertion that the status methods now return true where they succeed.